When repairing an IBPM action's condition fails because the underlying save is rejected, ActionHelper.FixActionCondition should raise a KDException carrying the save's validation messages, such as the required-field message for the business object, and leave the action row unchanged. It should not fail silently or vaguely.

ActionHelper.FixActionCondition rebuilds an action's condition and saves it. When that save fails, for example because the action's FFORMID points at a form that does not exist, the caller probably gets no useful signal. The operation result's validation errors are not surfaced, so the user cannot see why nothing happened. I want a failed save to throw a KDException whose message includes the validation messages. I prefer throwing over returning a flag because the plug-in caller already expects KDException for user-facing errors, and the messages reach the UI that way.

The test seeds T_IBPM_ACTION with FID 'A404', form 'NO_SUCH_FORM' and FSTARTCONDITIONID 0, then opens the IBPM_Action list. It checks that the call throws, that the message contains 字段“业务对象”是必录项, and that FSTARTCONDITIONID is still 0. That last check confirms that nothing partial is persisted. The filter-grid test for FNote changes in the same effort, but that is separate from this test.